On a non-Windows system, such as running under Mono on Linux or macOS, picking a fin type on the dimensions tab fails. The handler builds each fin picture path by joining `main.Path` and a name like `fin_2522_K.jpg` with a backslash. Off Windows that is not a separator, so `Image.FromFile` cannot find the file and throws. The handler then stops before the spacing picture is cleared. The fin-type pictures should load on every platform the application runs on, and Windows behaviour must stay the same. The same fix is wanted in the sibling handlers for the other fin families.

This handler checks the layout radio buttons (`rb2017Dim`, `rb2522Dim`, `rb2512Dim`, `rb2525Dim`, `rb3026Dim`, `rb4035Dim`), together with the tube-diameter buttons in several cases. It sets the `Enabled` state of the spacing checkboxes `cb50Dim` through `cb14Dim`. Each matched branch then loads a picture into `picFinsTypeDim` with `Image.FromFile(main.Path + "\fin_XXXX_K.jpg")`. After the `If` chain, whichever branch ran, the spacing picture is cleared. `Image.FromFile` throws when the file cannot be opened, and the exception ends the handler before that clearing. So a bad path leaves the spacing controls half updated as well as showing no picture.

The cause is the hard-coded backslash in every file name. On Windows it acts as a directory separator. On Unix-like systems it is an ordinary character in a file name, so `main.Path + "\fin_2522_K.jpg"` names a file inside the parent of the intended folder, and that file does not exist. A forward slash is accepted as a separator by the Windows file APIs and is the native separator elsewhere. Replacing the backslash with a forward slash in each string literal fixes non-Windows runs and keeps the Windows path working.

The code also points to other options: `IO.Path.Combine(main.Path, "fin_2522_K.jpg")`, or joining with `IO.Path.DirectorySeparatorChar`. Either would be tidier, but the same literal pattern repeats across several files and branches. In at least one sibling the base is a bare `Path`, and there the name may well resolve to a member instead of `System.IO.Path`. Mixing `Path.Combine` into that context would probably need qualifying and is easy to get wrong. A one-character change to each literal keeps the edit mechanical, uniform and easy to review, and it changes nothing about how the base directory is taken. The comments that describe the join as using a backslash will be out of date once the literal changes, so they are worth a look.

The edge cases are few. If `main.Path` already ends with a separator, the result has a doubled one. The code already does that today with the backslash, and both platforms tolerate it. If `main.Path` holds Windows-style backslashes, a mixed-separator path is still valid on Windows. Branch logic, checkbox states and the picture names themselves stay exactly as they are. The 2522 branches for 0794, 0952 and 0700 still all show `fin_2522_K.jpg`, and 3026 and 4035 keep their two diameter branches each. Only the separator changes.

The same literal appears in the sibling handlers: the `_T` and `_G` variants that build from `Path` or `main.Path`, and the spacing-side handler that fills `Me.picFinsType` with `&`. All of them need the same replacement, or those tabs keep failing off Windows. Other places in the project that build resource paths with a backslash probably exist too and still need a look.

A test should set `main.Path` to a temporary folder holding the expected JPEG files and drive each branch through its radio-button combination. It should check that `picFinsTypeDim.Image` loads and that the spacing picture is cleared afterwards. Ideally it runs on both Windows and a Unix-like runtime. A narrower check can assert that the path passed for each layout equals `main.Path` followed by a forward slash and the expected `fin_*_K.jpg` name.